On the lose panel, the Continue button becomes pressable as soon as the player has any coins at all, even when they have fewer coins than continuing costs. A player who cannot pay can still tap Continue, which is confusing and lets the button act as if they could afford it. Continue should be enabled only when the player's coins cover the current continue price, for both move-limited and time-limited levels. The button should stay correct whenever the coin count or the other displayed values update.

Right now the panel sets ContinueButtonInteractable from a plain `coins > 0` check in two places. One is where the button listeners are wired up, and the comment there even says this is intended. The other is the ICoinsChangeHandler.OnCoinsChange callback. The method that refreshes CoinsTextValue, RemainingLives and RestartButtonInteractable from coinsValue and livesValue doesn't touch the continue state at all. So the button can drift out of sync after that refresh, and in every case it ignores the price.

The price depends on the kind of level. If Gameplay has a move limit, the cost is ContinueMovesPriceValue. If it has a time limit, the cost is ContinueTimePriceValue. I'll put that choice in one small private helper that takes a coin count, and call it from all three spots. That way the rule lives in one place and can't diverge again. If Gameplay is null, or neither limit applies, the price falls back to 0. I'll keep the `_coins > 0` condition anyway, so zero coins still disables the button, as it does today. I'm assuming the price values are already set by the time these handlers run. That needs checking, because a stale price would give a wrong result at refresh.

The test should lose a level on time and check the boundaries. Setting the profile's coins to the continue price minus one should leave the button non-interactable. Raising the coins well above the price should make it interactable. After that, pressing Continue should still resume play. This exercises the coin-change path directly.